Leaderboard and score parsing breaks on devices whose regional settings use a comma as the decimal separator. The service sends fractional values such as BeatenRate as plain XML text. Today those values are read with the device's current culture. On many non-English phones a value like "0.75" fails with a format error or is read as the wrong number. Leaderboards, my-score and score-list responses should parse the same way on every device, whatever the user's locale. A localized phone must never fail to show scores or show wrong percentages.

In this file, every place that builds a Score from a server response reads the BeatenRate attribute of a Rank element with a plain Convert.ToDouble call. That covers the leaderboard's own entry, MyScore, the score lists, and the single-score lookup near the cache code. The one-argument overload uses the thread's current culture. The integer fields (Rank, Beaten, BeatenNumber) go through Convert.ToInt32, which has no decimal separator and is not the issue. The double is the problem. The server emits a culture-neutral format, very probably with a dot. On a de-DE or fr-FR device that text either throws FormatException or, with group-separator quirks, yields a value off by orders of magnitude.

The fix is to say explicitly that the wire format is invariant. I pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. I considered switching the app's thread culture at startup, but that would also change how numbers and dates are shown to the user, which is wrong. Routing through XmlConvert.ToDouble would also work, but it is stricter about the accepted text and would change behaviour in ways I can't vouch for. Passing the invariant culture keeps the same conversion semantics with only the separator fixed.

The same pattern shows up across the other service classes: BeatenRate in game profiles, Price via Convert.ToSingle, and Level.UpgradeRate. I'm fixing all of them together so no path stays locale-dependent. One existing comment describes the old current-culture behaviour. It becomes wrong once that line changes, so it has to go. Another comment says Price and the counts use the current culture and can lead to error 4105. I should probably reword it, since Price no longer does. Date parsing of the DateTime attribute near the first hunk may have the same locale sensitivity, and it still needs a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a response containing BeatenRate="0.75" and assert that the parsed value is 0.75 with no exception. It should then repeat the check under en-US. Integer-only rates like "1" should also still parse.